The playing tests reach the player's sidescroll controller and position by hand. They write player.GetComponent<SidescrollControl>() and Get("PlayerPosition").transform.position over and over, even though the shared test base already offers shorter ways to reach both. Some tests already use the short forms and others don't, so the style is mixed. That makes the tests harder to read and means any future change to how the player is found has to be made in many places. The goal is for the danger, trap, door and story tests to use one consistent style without changing what any test checks.

In the danger tests, several assertions fetch the controller on the spot with player.GetComponent<SidescrollControl>(). They use it to check enabled or slendrinaAttacked. The respawn checks read the position through Get("PlayerPosition").transform.position. Meanwhile, DoorTests already compares against Where, and StoryTests already reads Control.enabled, so PlayingTest evidently exposes a Control and a Where. The only reason for the duplication is drift, not need. I'll use Control for the controller and Where for the position in every place where the long form appears.

I have to make sure the swap keeps the meaning. Where should give the PlayerPosition transform's world position, since the respawn and door assertions compare its ToString against exact vectors and TrapTests compares Get("PlayerPosition").transform.position.x to 20. If Where meant something else, such as the player object's own transform, those values would change. I still need to check the PlayingTest definition to confirm it reads the PlayerPosition object. Control should return the same component instance each time, whether it is cached or looked up on each access. Either way works, because the tests read enabled right after the game code toggles it, for example on death and after the door fade. A cached reference would only go wrong if the component were destroyed and re-added, and nothing in these tests suggests that happens.

The same cleanup belongs in TrapTests, where a local control variable is used to set skelett and skelettwalk and to check enabled around the doll trigger. Those locals can go. It also belongs in StoryTests and DoorTests. I'm leaving other GetComponent calls alone, such as CollideWithSkelett and the Get lookups for Mom and Hearts, because they aren't the controller or the position. No new test is needed. The existing assertions must still pass exactly as before.